Tripo model generation and post-processing should run through one shared workflow that is told which folder the Tripo results belong to, not through run methods on the network client. Film-starting callers also need to be able to omit the step count.

Today the editor starts a background task, creates a client with NewTripoClient, and calls tripo.RunAsync(o, job) for generation or tripo.RunPostAsync(route, body, job) for post-processing. That puts the job workflow on the client, and the client is never told TripoFolder. I want the workflow in a separate static entry point, with Generate for a new model and PostProcess for a route and body. Each takes the client, the job, the request data and TripoFolder, so the client probably only has to handle the HTTP calls. The `using` stays inside Task.Run, so the client is still disposed after each run. The comment that the title is set after the task starts, and that PumpTripoJobs reads it on the UI thread, still has to hold for the new path. The old client methods probably need removing, and any other callers need checking.

I also give StartFilm's steps parameter a default of 0, so callers can leave it out. I still need to check what zero steps means inside StartFilm.

Tests should confirm that a generated or post-processed Tripo model still imports into TripoFolder under the final title, and that StartFilm called without a step count behaves the same as an explicit 0.